In AdController, the interstitial and rewarded ad request code builds each AdRequest through a throwaway AdRequest.Builder local that is used exactly once. This adds noise to short methods. The request should be built inline, with identical runtime behavior.

Today the interstitial ad method and RequestRewardedAd each declare an adRequestBuilder variable, call Build on it right away, and never touch it again. The intermediate local does nothing. No options are set between constructing the builder and building it. Chaining new AdRequest.Builder().Build() into the request declaration removes the dead name and makes the two call sites read the same. The same kind of tidy-up fits elsewhere in the project, such as a needless copy before raising Event_LevelUp and a pre-declared null GameObject in the object pool.

I'm keeping the request as a named local rather than inlining it into LoadAd. The rewarded path passes adUnitId alongside it, and the named request stays easy to extend if targeting options are added later. Nothing else uses the builder variables, so no other code needs to change. There is no logic to test. The check is that ads still load on both the iOS and Android IDs, since the AdRequest is built the same way as before.